In the clip editor panel's arrange pass, the local variables are misleadingly named. The horizontal position of each marker child is stored in a variable called `Y`, and its rectangle is called `x`. Anyone reading or maintaining the layout code is likely to confuse axes. Rename them to say what they hold, without changing layout behaviour.

In the arrange loop, each marker child gets a horizontal offset computed as `GetXFromTime(StartTime, finalSize.Width) - ThumbOffset`. That value is an X coordinate, yet it lives in a variable named `Y`. It is then passed as the first argument of `new Point(Y, 0)`, and the resulting rectangle is named `x`. The comments above already explain it as the left edge (X = 100, placed at 94), so the names contradict both the math and the documentation. I'll rename the offset to `left`, since it is the rectangle's left edge after subtracting the thumb, and the rectangle to `bounds`. I'll leave `ScaledWidth` alone because its name is already accurate.

This is a pure rename. The arithmetic, the `Point`/`Size` construction and the `child.Arrange` call keep the same values, so arrange output must be identical. No other code can see these locals. It fits the wider cleanup of misleading names in the editor components. A test, if any, should confirm a child's arranged rect is unchanged, for example left 94 and width 52 for the documented example values.